The migration that alters the WellTestValidation table always connects to the plain "Database" connection string. When the service is configured to run against environment-suffixed databases, the migration hits the wrong database. It should target the same environment-specific database the rest of the service uses.

Right now MigrateAsync reads the "Database" connection string from IConfiguration and opens an NpgsqlConnection with it directly. A comment even says that no environment postfix is applied. So when EnvironmentConfigurations has IsAddEnvironmentPostFix enabled, the ALTER TABLE runs against the base database name rather than the one suffixed for the current host environment. The fix is to resolve IHostEnvironment and IOptions<EnvironmentConfigurations> from the service provider. When the flag is set, I rewrite the string through the existing ToConnectionStringWithEnvironmentPostFix extension. It uses the pattern "(Database=)([^;]+)" and hostEnvironment.EnvironmentName.

Reusing that extension and pattern keeps this migration in step with how other code probably builds its connection. I'd rather not copy the rewrite logic here. When the flag is off, the string stays unchanged. GetRequiredService will throw if either the options or the host environment aren't registered, so that registration still needs a look. A test should check both flag states. With the flag on, the database name gets the environment postfix. With it off, the raw string is used.